Several game scripts declare a local variable that is assigned once and used only on the next line. In GiftsMinerGame this happens when spawning a gift and when raising the sorting order of a gift's current child. These throwaway locals add noise. The scripts should read more directly, with no change in behaviour.

In spawnCurrentObject, spawnedGift is first declared as null and then assigned from Instantiate on the next line. The null start value is never read, so the declaration and the assignment can be one statement. In the loop that builds the gifts array, a SpriteRenderer local sr exists only to add 2 to its sortingOrder. Chaining GetComponent into the increment does the same work. I'm keeping this as plain inlining and not caching renderers in fields, because each call site touches the renderer once and caching would change lifetime assumptions.

The same cleanup applies to the sibling game scripts that repeat this pattern, including the ColorFinder sorting tweaks and the ToySeeker string temp. Edge cases are unchanged: if GetComponent returns null, the inlined form fails on the same statement as before. There is no new logic to test, so the check is that gifts still spawn and layer with the same sortingOrder offsets.